The level preview's readers for LevelTable1 and LevelTable2 are not called by any screen yet, and their grid clear runs the row index past the grid's 14 rows. They should load a layout cleanly and count its tiles correctly, so a screen can rely on them later.

CopyLevelBuffer1 clears childCubeObjLoc in a corner of 20 by 20 by 9 before it reads a layout, and its own comment admits that the y bound goes past the grid's 14 rows. The matching clear in the LevelTable2 reader, probably CopyLevelBuffer2, has the same fy < 20 loop. On a 14-row grid that probably throws out of range before any tile is counted. No screen calls either reader, so nothing has caught it. I am changing both y bounds to 14 and correcting the comment. I could use childCubeObjLoc.GetLength(1) instead, but the x and z bounds are plain literals (20 and 9), so a literal 14 keeps the three bounds consistent. The rest of each reader still needs a look for the same out-of-range mistake.

Since nothing calls these readers, the test has to call them itself. It opens LevelRand on page 0 and waits. Then it sends each reader's name to SubLevelDialog0 with argument 0 and reads the private CardDefAmount through reflection. That value should equal the number of '#' and '@' characters in TabDef1[0] and in TabDef2[0]. SendMessage uses DontRequireReceiver, so a misspelled method would fail quietly. The count check still catches that, unless the stale count happens to match.